The random name shown at the top sometimes comes out blank when the names list ends with a newline. On Windows-edited files it can also carry a stray carriage return. Every displayed name should be a real, non-empty entry from the list without line-ending debris.

Right now the component loads the "OurListOfNames" text asset and splits its text on the single character '\n' only. It then picks an entry with UnityEngine.Random.Range over the whole array. A trailing newline leaves an empty last element, and that element can be picked and shown as a blank name. With CRLF line endings, every element except the last keeps a trailing '\r', which ends up in the Text component.

I will split on both '\r' and '\n' and drop empty entries. That handles trailing newlines, blank lines and CRLF in one step, with no per-entry Trim and no filtering loop afterwards. This overload needs StringSplitOptions, so the file probably needs a using System directive if it does not have one already. I still need to check that.

Edge case: if the asset holds no names at all, the array is empty and the indexing fails. A test should check that a file with a trailing newline and CRLF endings never yields an empty name or one containing '\r'.